The achievement page's flow is only partly covered. The honor test stops once a claimed achievement is marked drawn. A drawn achievement row also has a share button: it opens a share panel, and that panel's world channel button should post a link to the achievement in the world chat. Nothing checks this today, so a broken share would go unnoticed. The test should drive the share from the drawn row and confirm that the world chat receives the achievement's link with its id and owner, and that the share panel then closes.

The honor test already claims "FirstSteps". It checks that the title message appears, that GetAchvedButNotDrawList is empty, and that the claim button is hidden. It then moves on to the class button and the subclass list. Between those steps sits the drawn row, and that row should now show its share button. I can reach the button as entry 11 of the row's attribute list's game objects. The share panel is entry 20 of the page's game objects, and its world button sits at Main/ChannelBtn_0.

I check at the server rather than in the chat UI. A shared achievement is a chat message of MsgType 1 whose UrlData holds a link with ShowStr "FirstSteps" and params "10101" and "Tester", the achievement id and the owner. I match a prefix of the logged JSON: Message, MsgType, then the first UrlData entry up to the owner param. That proves the link payload without depending on later fields. I count matches before the click with ServerLog.Printed and wait up to 100 frames for the count to grow, so an earlier identical line cannot fake a pass.

The test should pin down four things. The share button is visible once the row is drawn, which is why it goes after the claim. Clicking it opens the panel. The world channel sends the link. The panel closes afterwards. It matters that the panel is closed before the subclass step, so a leftover panel cannot cover the class button. I also add the share to the class summary.